The Animator reference that every unit script shares is held in a field with the meaningless name `axk`. The name hides what the field holds and makes the animation code in DuckNew, Bear, Beaver, Duck and the other units hard to read. It should carry a clear, descriptive name everywhere.

DuckNew fetches its Animator in Awake and stores it in `axk`, a field it inherits. It then drives its animation parameters through that field: "speed" in Update while the agent is enabled, "angry" in SetAngry, "death" in Deathfun and the "attack" trigger in Attackfun. FlyingUnit, Duck, Bear, Beaver, Cerberus and Centaur use the same field in the same way. It is unclear why the field is called `axk`, but the name says nothing about what it holds. I am renaming it to `animator` on the shared base, which is probably UnitBase, and changing every use in the same pass.

A property alias or a local variable per class would leave the confusing field in place, so a straight rename is cleaner. Behaviour must not change. The same component lookups stay the same (GetComponent here, GetComponentInChildren in Duck), and so do the same parameter names and values. I still need to check that the declaration itself is renamed and that no subclass, inspector serialization or other script still refers to `axk`. The compiler will catch the code references. Existing tests, or a play-through showing the speed, attack and death animations still fire, should confirm nothing changed.